When the tray app records a signature across several selected jobs, only the signature and approval flag get stored. Rejection comments are lost. Each job should keep the full signing result, comments included. Also, the app leaves its tray icon behind on Mono after it exits.

In the branch where the signing user checks out, the code loads the JobStateList and calls UpdateSignatures with jobIds.ToArray(), result.Signature and result.Approval. Any rejection comments carried on the result are dropped at that point. I'll loop over selectedItems instead and call UpdateSignature once per JobState, keyed by JobName and passing the whole result. That needs a per-job UpdateSignature on JobStateList that takes the result object, and I should check that it persists comments. A test should sign several jobs with a rejection that has comments, then reload the list and confirm every job carries those comments.

Dispose only disposes components. On Mono, NotifyIcon doesn't join the container it is handed, so notifyIcon1 needs an explicit dispose there, or the tray icon survives. Relatedly, the entry point moves to a parameterless Application.Run() and disposes main afterwards. That keeps the form hidden while still forcing its handle into existence, and it makes this Dispose path actually run.